Several editor and import behaviours are wrong. Deleting a profile while one of its sub-profiles is selected leaves a deleted profile selected. A mapping added to a profile's mapping collection never reaches the underlying configuration items, so it is not saved. The sub-set collection reports nonsense indexes for items it does not hold, and its change notifications stay attached to a collection it no longer wraps. Choosing media keys on a keyboard output jumps back to plain keys. Analog controller outputs list only joystick parts, leaving gamepad and Xbox out. A "replace everything" import drops sub-profiles whose parent was not imported. All of these need fixing and guarding with tests.

These are separate defects in different classes, so I will fix each where it lives and add one focused test per behaviour to the existing test class. The tests reuse what is already there: the Unity container, the profile service, the MainWindowViewModel confirmation hook and the export folder.

In the profile menu, the delete confirmation sets selectedProfileWasDeleted only when the selected profile's Id equals the deleted profile's Id. If a sub-profile of the deleted profile is selected, it stays selected after its parent is gone. I will also treat the selection as deleted when any direct sub-profile of the deleted profile has the selected Id. This checks one level down, which matches how sub-profiles are created here. The test adds "Game", adds a "Sniper" sub-profile through the menu commands, deletes "Game", and expects the root profile to be selected. I still need to check whether adding a sub-profile selects it; the test relies on that.

The action mapping collection already keeps its item list in step in ClearItems and RemoveItem, but it has no InsertItem override, so Add only updates the view-model side. Overriding InsertItem to insert the ActionMappingItem at the same index matches the existing overrides. The test adds a mapping, checks that the same item object sits in the list, then removes at index 0 and expects the list to be empty.

SubSetObservableCollection has two problems. IndexOf computes (IndexOf ?? 0) - _offset. That gives -1 - offset for a missing item, a negative number for items before the offset, and 0 - offset when nothing is wrapped. I will return -1 whenever the wrapped index is below the offset, and otherwise index minus offset, using -1 as the default when nothing is wrapped. The PropertyChanged event forwards add and remove straight to the wrapped collection. Subscribing when nothing is wrapped probably throws on the null cast, and after ChangeWrappedCollection the subscribers are still attached to the old collection. I will make it a normal event, hook the wrapped collection's PropertyChanged wherever CollectionChanged is hooked and unhooked, and re-raise it. The test checks the indexes, swaps one instance to a new collection and fills an empty one, and checks that only the currently wrapped collection raises the event.

In KeyboardAndMediaCompositeOutputAction, the KeyCodesSource setter's else branch switches to KeyboardKeyOutputAction whenever the selection is not already that. For the media and text string sources this probably overrides the media selection. The fallback should apply only to sources other than TextStringKeyCodeSource and MediaKeyCode.MediaKeyCodes. In AnalogGameControllerOutputAction, Outputs lists only the joystick stick and slider. The gamepad stick and trigger and the Xbox stick and trigger should appear too, with the existing labels. Any null entry will be filtered out, since only one family is set for a given mapping. One test covers both: media selection sticks, and an assigned gamepad stick shows up in Outputs.

For import, the profiles in subProfilesOutsideRoot are added to the import root only when existing mappings are not cleared, so a clearing import of "Sniper" without "Game" loses it. Clearing should drop only the current root sub-profiles. It should still keep the imported orphans. The test writes a config with Game/Sniper, imports root plus Sniper with clearing, and expects a single root group named "Sniper".